The target-hit event stores where the hit happened in a field named just "Position". Next to other position-like data, such as a follow offset, that name is ambiguous. The field and its creation API should clearly say it holds the hit location, so readers and callers don't confuse it.

Right now TargetHitEventComponent carries a Vector3 called Position, alongside BasePoints and Multiplier. The generated GameEntity helper AddTargetHitEvent takes newPosition and assigns it to component.Position. FollowPlayerComponent is gaining an Offset vector, so this event's plain "Position" reads as vague: it could be the target's position, the entity's, or the impact point. Naming it HitPosition says what it actually is.

I'm renaming the component field rather than only renaming the parameter. The generated accessor mirrors the component's field names, so AddTargetHitEvent has to take newHitPosition and assign component.HitPosition. That keeps it in step with the component and avoids hand-editing generated code into a mismatch. There are probably matching Replace helpers, and code that reads targetHitEvent.Position, such as score popups or effects. Those need a look and an update, or the build breaks. A check should confirm that AddTargetHitEvent stores the vector it is given in HitPosition, with BasePoints and Multiplier unchanged.